When I edit a sheet-set custom property and then click another node in the tree, no "apply the changes" question appears, even though a subset or sheet edit does get that question. The custom-property edit should be handled the same way: ask, and on Yes keep the edited value in the loaded document. Separately, refreshing the tree should walk the visible nodes once, whatever the list of collapsed nodes holds, so the collapse state no longer depends on that list's length.

In the node-change handler, the apply prompt sits behind two conditions. One checks that some grid has rows, and gridSheetSetCustomProp is already part of it. The other ORs the leave flags: bFirstGridLeave, bSecondGridLeave, bSheetSetLeave, bProjControlLeave, bSheetCustomLeave, bSheetcreationleave and bSubsetLeave. bSheetSetCustomLeave is cleared further down, but it is not in the OR, so an edit that only sets it never prompts. The fix is to add bSheetSetCustomLeave to that OR. The grid-row check already covers this case, and the surrounding IsInProcess handling can stay as it is. A test should edit the first data row's value cell in gridSheetSetCustomProp, then select a sheet. It should check that the apply question is shown and that, after Yes, the AcSmSheetSet custom property value in Doc holds the new text. I'll add this to the existing subset test, after the subset edit has been applied.

In the tree refresh, the walk over visible nodes from advTree1.Nodes[0] is wrapped in a loop over arCollapsednode.Count. An empty list means the walk never runs and nothing is collapsed. A list with several entries repeats the whole walk. A missing list throws, is logged, and skips the walk. The walk itself should run once, so I'll drop the outer loop and keep the block. I still need to look at whether the walk's own body reads arCollapsednode. If it does, a missing list would still throw there, and the handlers would probably still be re-attached after the exception is logged.